Under Mono, after deleting or updating a partida in the individual accounts form, the form disappears but the other windows stay disabled, so the application can't be used anymore. The dialog should end normally, and the caller should still be able to read whether the operation succeeded.

Right now frmCat_Cuentas_Ind ends a successful delete or update by setting _Ok = True, showing the MsgBox, and then setting Me.Visible = False. The comment says this was done so the form isn't disposed and _Ok stays readable. The trouble is that hiding a modal dialog under Mono doesn't bring back the owner windows the way it does on .NET. The modal loop is probably left in a bad state, and every other window stays disabled. Closing a form shown with ShowDialog doesn't dispose it, so Me.Close() lets the caller still read _Ok and also ends the modal session cleanly. That makes the hide trick unnecessary. I'll rewrite the comment so it explains this.

The same pattern is in frmCat_Subfuentes, both on cancel and after a successful action, and in frmCat_Subfuentes_Partidas, so I'm changing those the same way. I still need to confirm that every caller opens these forms with ShowDialog, because a form opened with Show would be disposed on Close. A test should check that after the delete, the dialog is closed, _Ok is True, and the main form is enabled again.